On the two-port model, opening the thru update, isolation or hybrid calibration menus throws a KeyNotFound error for 'ET31'. The completed-measurements table only holds entries for port 1, port 2 and the 1-2 pair. It should hold all six port pairs so these menus work on every model.

The perform menus for thru update, isolation and hybrid calibration iterate over all six port pairs of MeasurementsCompletedTable. On this two-port model the table is probably built only for the ports the hardware has, meaning 1, 2 and 1-2. A lookup for the 3-1 pair then fails with KeyNotFound 'ET31'. One option is to guard every menu lookup with a port-count check. That scatters the check across several menus, and each one would need to know the model. I would rather have the table always contain every pair, Port12 through Port34, and leave the unused ones simply not done. The table-building code still needs a look to confirm where the pair set is limited.

The test I'm adding starts the system, sets CalType to TwoPort, and reads the isolation entry for each of the six pairs. It asserts IsDone is false, which pins down two things: each key exists, and a fresh table reports no isolation entry as done. The pair name goes into the assertion message so a failure names the pair that reports done.